The public static flag on MutantEnums that guards enum-extension registration is misspelled as "registed". Rename it to the correctly spelled "registered" so the public API reads properly and is easier to find, keeping the register/unregister behaviour exactly as it is.

MutantEnums.RegisterAllEnumExtensions checks a public static bool, currently named registed. If it is false, it sets the flag and calls RegisterValues on Plugin.ConversationID, Plugin.MutantCustomAction and the other enum holders. The unregister path calls UnregisterValues on types such as Plugin.MutantCustomAction, Plugin.MutantCustomSubBehaviourID and Mutant.Mutant_Dream.DreamID, then clears the flag. The only problem is the spelling. The logic stays as it is, so the rename covers the declaration, the guard check, the assignment to true and the reset to false.

Because the field is public and static, other code may read or write it by name. I need to search the project for every use of registed and update each one, or the build breaks. An obsolete alias would keep the old name alive, but that is not worth it for a typo inside the project. A test should confirm that calling register twice still registers only once, and that register works again after unregister.